In rating mode (nachrechnung) of the heat exchanger dialog, the displayed outlet values are wrong. Air outlet temperature, relative and absolute humidity are taken from a segment that is not the last one the calculation uses. In counterflow the medium outlet temperature shows the segment's inlet-side value rather than its outlet-side value. Both places that fill these outlet fields have the fault. The fields should show the real outlet state of air and medium, so that rating results agree with the calculation.

Both outlet blocks in the nachrechnung branch read from WT.RR indexed by WT.n_l. Those are the one that wraps the temperatures in celsius() and the one that assigns them directly. The air-side outlet values are phi_L2, t_L2 and x_L2, and in parallel flow the medium outlet is t_K2 of that same element. The air leaves after the last segment the calculation actually runs through. WT.n_l is probably a count tied to the geometry, not that segment count, so the fields pick up some other element of RR. I switch the index to WT_segments, which is already in scope here and probably holds the number of segments used for the RR array. That is the element whose "2" values are the true outlet.

The counterflow case has a second fault. The medium enters at the far end and leaves at segment 1, but the code shows RR[1].t_K1. If the "1/2" suffixes mean inlet/outlet in the medium's own direction, the outlet is RR[1].t_K2, so I change that too. This rests on how the RR elements are filled in the calculation, which I still need to check. Neither block's celsius() handling changes, and both blocks must be fixed the same way.

A test should run a rating case in both parallel flow and counterflow. It should check that the displayed air outlet values match RR at the last computed segment, and that the counterflow medium outlet matches the energy balance. When WT_segments differs from WT.n_l, the difference from the old display should be visible.